The test names and class summaries in the boot tests, and in the other test classes, carry "JobNN" prefixes and "Jobs 1-2"-style labels. These point to a numbering that means nothing to a reader of the tests. The names and summaries should describe only the behaviour under test, so that test output and the code read clearly without that outside reference.

Every test in BootTests starts with a job number. Boot_FreshInstall is prefixed Job01, and the game state restore and loading bar tests are both prefixed Job02. The class summary opens with "Jobs 1-2:". The rest of each name already describes the scenario and the expected result, so the prefix adds only a reference to an external list. It also orders the test output by that list rather than by feature. I will drop the prefix and keep the descriptive part word for word, and the summary will read "The boot sequence and restoring a game state…". I will not rename the tests more broadly, so that they stay easy to trace.

The same prefixes appear in MenuTests, EndingTests, UiFlowTests and probably in other test classes. Those need the same treatment, or the naming will be inconsistent. UiFlowTests' summary lists job numbers with the features in parentheses, so it should be reworded into plain feature names. No test logic changes. One thing to check is that, once the prefixes are gone, no two tests in the same class end up with the same name.